In the stream-reading loop, the variable `toRead` holds the number of bytes that `s.Read` has just returned, yet its name suggests a count still waiting to be read. The name should say what the value is, so the loop reads correctly and nobody misjudges the progress arithmetic.

The loop fills a 1000-byte buffer with `s.Read`. It stops when that call returns zero. Each time through, it writes the returned count into a MemoryStream, adds the count to `totalRead`, and pushes the running total into `_eta.Value`. Because the count is named `toRead`, a reader could take it for the bytes still pending and wonder whether `totalRead += toRead` is counting the wrong thing. The logic is sound; only the name misleads. Renaming it `bytesRead` matches the usual Stream.Read idiom and sits well beside `totalRead`.

This is a local rename and nothing outside the method refers to the variable. The same kind of cleanup is going on in sibling controls, where `v`, `xi`, `iMS` and `Type` are getting descriptive names, so this fits that sweep. Behaviour does not change: the zero-return termination, the partial-chunk writes and the `_eta.EndTracking()` call all stay as they are. An existing download test, if there is one, should still pass. It only needs to confirm that the buffered bytes and the final `totalRead` match the source length.